The gameplay tests build task spots by hand in several places. Each one makes a LevelTaskHandler object and then sets its next trigger, its cutscene list and its cutscene times one field at a time. That is three or four near-identical lines repeated across the cutscene test, the trigger test, the final-spot check and the on-foot case. The repetition makes the tests harder to read and easy to get slightly wrong. I want those spots set up in one short, uniform way inside the test class, with each test still doing what it does now.

In the gameplay test class, every test that needs a task spot calls Make with a name and typeof(LevelTaskHandler), takes the component, and then assigns CutScenes, Cutscenes_time and, where needed, spawnNextTrigger separately. The cutscene test leaves spawnNextTrigger unset and gives one cutscene with a time of 1f. The trigger test uses an empty cutscene array with a time of 1f. The final spot has empty cutscenes, an empty times array and finalSpot set to true. The on-foot spot is like the trigger spot but is created after Host.Reset and PlayLevel(2). The spots are named "spot", "finalSpot" and "onFoot".

I plan to add a small static helper next to the existing Secondary and Sound helpers. It takes the next trigger, the cutscene array, and the times as params float[]. It makes the object, assigns all three fields in one tuple assignment, and returns the component. With params, the final spot can pass no times and get an empty array, which matches what it sets today. The cutscene test passes null for the next trigger, which matches leaving the field unset. I chose this over a builder or a default-arguments overload because the three fields always travel together in these tests, and a single positional call reads well. finalSpot stays a separate assignment on the one spot that needs it, since only one test uses it and a flag argument would clutter the other calls.

All spots will now be named "spot" instead of "finalSpot" and "onFoot". I need to check that nothing in these tests looks an object up by name. Walk and the assertions appear to use the returned reference or its gameObject, so this is probably fine. The final spot is created while the first "spot" still exists, though it is inactive by then. Any lookup by name would be ambiguous, so that needs a look.

The on-foot case keeps its inline assignment to next inside the argument list, so the later assertions on next still point at the new trigger. Assigning null to spawnNextTrigger in the cutscene test should behave like the field's default, and I should confirm that LevelTaskHandler does not treat an explicitly set null differently. The helper places the spot at the origin, as Make did before. The onFoot spot is not moved, so that holds.

No production code changes, so the tests themselves are the check. Every existing assertion should pass unchanged. That covers the cutscene showing and hiding on time, the next trigger turning active while the spot deactivates, the final spot completing the level once levelTasks is 4, and the on-foot message flow. If all of them still pass, the helper reproduces the old setup apart from the names.